The time-value branch compares the type id against the display configuration field `brw`. That name says nothing about what it holds: the type id of the nanosecond time type, currently set to 37. Readers can't tell that this branch handles nanosecond timestamps. The field, and every place that reads it, should have a self-describing name so this code is easier to follow and maintain.

The field on the display configuration is called `brw`. Its doc comment already says it holds the type id of the nanosecond time type, and its constructor sets it to 37. In this time-formatting method, the branch after the 7/19 case compares `type` against `Display.brw`. It then reads the value through `GetLongValue` and strips the nano and micro digits down to milliseconds. The logic is fine, but a reader has to go look up `brw` to know why the branch exists. I'm renaming it to `NanosecondTimeType`. This is a rename only; the value and the comparison stay the same.

Because it's a public field, every reference has to move with it. `GetLongValue` checks it in its condition, and that method's summary comment mentions it too. Other sites probably exist and need a search. The same kind of renames go along with it in the same spirit: `Gh.bwz`/`bww` become `Fixed`/`Scrollable`, and `awi`/`aky` become `TextMeasureResult`/`PaintVersion2`. Compiling the project catches any reference I missed. A test should pin that type 37 still takes the millisecond path.